When a newer server version of an entity is merged into a local copy, every field is overwritten with the server's value. Local edits that have not been saved are silently lost. Merging should keep the fields the user has changed and take the server's values for the rest.

Right now MergeVersions in RecognizedCertificateIssuers copies Code, Issuer, IssuerCertificate and RecognizedCertificateCertificateIssuersId from the server object without any check, then takes its VersionNumber. A pending change to any of these fields is wiped out whenever a fresher version arrives. The entity already tracks which properties are dirty, and IsDirtyProperty exposes that. So the fix is to guard each field copy with that check and leave the versioning as it is. VersionNumber should still always come from the server, so the local copy is up to date for the next save and does not fail on a stale version.

The same pattern appears in many other entities, including CertificateInfo, CertificateDrivers, Owner and UserEntry, and they all need the same treatment. I also need to confirm that the property-name strings match exactly what dirty tracking records, because a wrong name would quietly fall back to overwriting. A test should mark one field dirty, merge a server object that differs in every field, and check that the dirty field keeps its local value while the others and VersionNumber take the server's.